AST nodes that carry an optional leading keyword, such as PgAlterTableForceRowLevel with its NO, can only be built from parameters through the factory or the unvalidated protected overload. Builders inside the assembly need a validating way to construct these nodes, with or without location information. Copy also resolves the bare name Keyword ambiguously when it builds the NO keyword. The outcome should be validated internal construction and an unambiguous keyword in Copy.

Right now PgAlterTableForceRowLevel has a protected constructor that takes the int __filler. Its doc comment says it skips member validation and stores values exactly as read. Other code in the assembly therefore has no checked way to build the node directly. I'll add two internal constructors. One chains into the filler overload. The other takes ref LocationInfo and chains into the location-aware base form. Both run MemberValidation(force, rowLevel) inside the chaining expression, since a constructor initializer can only call a method there. The ternary comes out as `no` only when MemberValidation returns true and as default otherwise, so validation can drop the stored NO as well as check the members. The optional NO is left out of validation because it may be empty. I'm using the same pattern across the sibling Pg, Snowflake and T-SQL nodes so they stay consistent.

In Copy, the cast (Keyword)365 depends on which Keyword type the name binds to, and that is probably ambiguous or wrong in this namespace. I'll qualify it as AnsiSql.AST.Keyword and keep the same numeric value. A test should build the node through both internal constructors and check that a null force or rowLevel is rejected. It should also check that Copy(no: true) produces the NO keyword, Copy(no: false) drops it, and Copy() keeps the existing one.